The private helper that finds a listing page's next-page link is misspelled "TryGegNextPageUrl" in this scraper and in the other site importers. It should read as "Get" everywhere, so people can search for it and so the importers stay consistent. Paging behaviour must not change.

Each site importer in HouseClient.WebInfoImport.Website walks its listing pages with the same loop. It fetches the start page while htmlDoc is still null. After that it keeps fetching only while TryGegNextPageUrl finds a next-page link and hands back the URL through an out parameter. "Geg" is a typo. It makes the helper hard to find by name, and there is a comment in one importer that repeats it. Because the method is private to each class, renaming it is safe as long as the declaration and the while-loop call change together in every importer.

I'm doing a plain rename, not pulling the copies into a shared base. The signatures differ: some take only the document, one also takes subType and dataType, and one takes the current URL. Merging them would be a real refactor. I'll search the project for any leftover "TryGeg" in code or comments. Nothing about the behaviour changes, so the existing paging tests should pass as they are, and a clean build is the main check.